Releasing COM references in the table and where-clause helpers is fragile. The code calls Marshal.ReleaseComObject on whatever variable it holds, such as a cursor, field or table. It throws when that variable is null or is not a real COM object. A cleanup step should never be what makes a query helper fail, so cleanup should quietly skip anything that cannot be released.

In this file, the where-clause builders get an ITable and then either open a cursor or fetch an IField by index. Once they finish, they call Marshal.ReleaseComObject on pCursor, pField and inputTable with no guard. ReleaseComObject throws NullReferenceException for null. It throws ArgumentException for an object that is not a COM object, for example a managed wrapper or a test double that implements the ArcObjects interface. The other helpers in the codebase have the same bare calls. One of them carries a comment saying a null pDataset makes ReleaseComObject throw. So release is a common place for failure, even after the real work has succeeded.

I could wrap each release in try/catch. I could also add a shared release helper. The smallest fix that is consistent everywhere is to guard every call with a null check plus Marshal.IsComObject. The guard is written out inline at each site, so the release points stay easy to see, and the same pattern goes into the other files. Some call sites already check for null in an enclosing if, so their guard is redundant but harmless. A test should pin down that these helpers return the expected where clause when inputTable or pField is a plain managed object. It should also confirm that a null reference at release time no longer throws.